The learning-activity code in this interface model compares type IDs against bare integers. The bundle check uses 8, and the timed-release switch uses 1, 2 and 3 for the schedule kinds. A reader has to rely on nearby comments or guess what each number means, and a wrong or mistyped value would go unnoticed. I want these comparisons to use the project's named values for learning-activity types and timed-release schedule types, so the intent is readable and stays in step with the shared definitions. Behaviour must not change.

Today the code spells out type IDs as literal integers. When a course is opened, a LearningActivityTypeID equal to 8 marks it as a bundle, and the code opens a list of its child courses instead of content, fetching the bundle's user record on the first open. The method that gathers child activities and their prerequisites checks the parent activity's type against 8 as well. In the timed-release logic, the switch on TimedReleaseScheduleTypeID has cases 1, 2 and 3. From their bodies, 1 takes AvailabilityDate directly, so it is a global schedule. Case 2 uses the "Starting" wording and works from start times, so it is an offset from start. Case 3 uses the "Completing" wording and works from completion times, so it is an offset from completion. Cases 2 and 3 also repeat the literal inside an inner if, which checks the schedule type again.

Nothing is broken at runtime. The problem is that the numbers carry meaning only through comments and context. The bundle comment explains 8, but the timed-release cases have no such help. If the meaning of an ID ever shifts, or someone types 2 where 3 was meant, nothing catches it. The project already has a Constant class, and I plan to rely on nested LearningActivityType and TimedReleaseScheduleType groups in it. I'll use Constant.LearningActivityType.Bundle and Constant.TimedReleaseScheduleType.GlobalSchedule, OffsetFromStart and OffsetFromCompletion. Those groups and members still need a check, and I'll add them if they are missing.

These values go in case labels, so they must be compile-time constants: const ints, or enum members whose type matches the type of TimedReleaseScheduleTypeID. If they were static readonly fields, the switch would not compile. Their numeric values must be exactly 8, 1, 2 and 3. I prefer constants over a local enum cast in this file. Scattered casts would add noise, and the shared constants keep every caller on one definition. The type of LearningActivityTypeID also matters. If it is a nullable int, comparing it with an int const still works the same way, with null never matching.

I'll replace every occurrence, including the two repeated checks inside case 2 and case 3. Leaving one literal behind would defeat the point and invite drift. The redundant inner checks stay in place for now. They are always true inside their own case, but removing them is a separate cleanup and not part of this rename.

I'll also look across the project for other places that compare against 8 or against 1, 2 or 3 for these fields. This pass stops at this file, but other files probably have the same pattern and are worth tracking. The bundle comment that names "Type 8" can stay, because it still documents the value behind Bundle.

For tests, I'll pin the behaviour down rather than the wording. Opening a type 8 activity should still fetch the bundle user record once and then reuse it. The child-activity gathering for a bundle parent should still go through the bundle entries. For timed release, a schedule of type 1 should still take its release date from AvailabilityDate. Type 2 should still key off the triggering activity's start, and type 3 off its completion. A simple assertion that each constant equals its old literal would guard against someone renumbering them later.